Several status and kind enums reject names that arrive from elsewhere, such as "Active", "Ended", "Closed", "Cancelled", "DidNotAttend", "Unpaid" or the British spelling of "ServiceAuthorisation". Records carrying these names cannot be read into our types. Both the synonyms and the genuinely new states should be accepted, and every value already stored must keep its meaning.

Today the placement status enum stops at PendingExit = 4, the claim status enum at Accrual = 9, and the request-kind enum at ServiceExit = 3. Any incoming name outside those sets fails to parse, probably through name-based conversion. There are two kinds of missing name. Some are only other words for states we already have: Active for Current, Ended for Exited, Hold for OnHold, Credited for Credit, Suspension for ServiceHold. I will alias those to the existing member, so no new number appears. The others are real states we cannot represent at all, such as Closed, ExitNotSent, Partial or ToSend. Those get fresh numbers that continue after the current highest value. The same approach applies to the sibling enums changing alongside this one.

Existing numbers must not move, because stored data depends on them. Aliases have a cost. ToString on a shared value may return either name, so anything that writes names out or shows them needs a look. A switch cannot list both an alias and its original as cases. Exhaustive switches and display mappings also probably need arms for the new values. Tests should check three things: each alias parses to its original's number, each new value is distinct, and the existing values are unchanged.